When a report renders a Scorecard, each score carries a "(N tasks)" link. Clicking it from a report run by the command-line start does nothing, because nobody handles the renderer's output request. The link should bring the plan holding those tasks to the front in the running Project and show exactly the matched tasks. If that cannot be done, for example because the plan is not open, the user should get a one-line explanation naming the criteria and the provider's error, not silence.

Right now the render loop looks up each target's renderer, initializes it, renders, and prints its final outputs. It never subscribes to the renderer's OutputRequest event, so the Scorecard's request to show a score's tasks goes unanswered. The plug-in manager appears to hand back the same renderer instance for every target that names it. That is why I'll keep a static HashSet of renderers already subscribed and attach the handler only when Add succeeds. Otherwise one click would fire the handler several times.

The handler will be a public static method that takes the RendererEventArgs and a TextWriter, so a test can call it directly without a real click. Matched IDs have the form "plan|UniqueID". I take the plan from the first ID by cutting at the last '|', because a path might contain '|' characters before it. I ask the first task provider to make that plan active, then to filter on the matched IDs. An empty list skips the activation step. If either step fails, I write "Cannot show the tasks of <criteria name>: " followed by provider.LastError. Using the provider keeps this command-line path the same as the add-in's behaviour, rather than driving Project directly.

The test scores Kit.mpp's "Critical Tasks" filter and calls the handler. It then checks three things: the active project is the plan, the visible IDs are 2, 3, 4 and 7, and nothing was written. Next it points the matched IDs at "Closed.mpp|2" and checks that the exact error message comes from the provider.